When the program finds the USB unit at startup, it asks for the unit's settings, but the loading screen's progress bar never moves. Also, unlike the network path, the unit's VU meters and preset polling are not started over USB. I want the bar to fill as replies arrive, and USB to behave like a normal connection after loading.

Right now procuraUnidadeUSB switches envio to EnviarPacote.USB, calls pedeConfiguracoes, and then starts espera. It never calls envio.PlayVU or enables timerPreset, so a USB session probably misses the meter stream and the preset polling that other connections get. That still needs a look against the network path. The progressao bar on tabCarregando is never advanced from anything replies do. The fix is to call PlayVU and enable timerPreset after pedeConfiguracoes, and to add avancaProgresso. FormUpdateTimer_Tick passes it the number of replies applied in that tick. It counts the dequeued pairs plus the entries in respostasChegadas, read before the loop. The bar moves only while the loading tab is selected and the count is positive. It is clamped to LevelMax so surplus replies cannot overflow it.

Updating from the timer tick, instead of from the receive thread, keeps the change on the UI thread. A test over a pseudo-terminal linked as DispositivoUSB should check that the unit receives the read-all request (LE_TUDO) as a 65-byte report.